The waypoint follower finishes its whole path almost at once, within a tenth of a second, instead of travelling along it. It should move at a steady, frame-rate-independent pace through the waypoints and still end exactly on the final one, so scripted movement looks right.

The scene test currently asserts that `follow.completed` is already true after `Host.Run(0.1f)`. That encodes the bug: the follower probably advances a fixed amount per frame, or snaps between waypoints, rather than scaling its motion by elapsed time. I want the movement in `WaypointFollow` driven by `Time.deltaTime`, so distance covered depends on time and not on how many frames ran. Cutting the per-frame step alone would still tie speed to the frame rate.

The test should pin this down. After one second the follower's x should sit between 3.9 and 4.1. After another second run with a different step (`Host.Run(1f, 0.05f)`), x should sit between 7.9 and 8.1. The same progress under a changed step shows frame-rate independence. The existing checks stay: the car's x between 4 and 10, and the follower ending at exactly (10, 0, 10) after six more seconds. That exact final equality means arrival has to clamp to the waypoint, not overshoot it when a frame's step would carry it past. I still need to check how waypoint switching handles that case.